On Mono, several settings dialogs open without showing what is already saved. The connection settings dialog does not select the stored number of wrenches. The options dialog does not select the stored auto-save times. The combo boxes behind these hold Single ids, but they are handed strings or Doubles, and Mono matches the selection by Equals, so nothing is picked. Users then see blank or default choices and may save over their real settings. The dialogs should load stored values correctly, and the dialog tests should prove the loading works, not just the saving.

The lookup tables for cmbWrench and the hour and minute combos in frmOption use a Single "id" column. frmConnectionSettings assigns the raw NumberOfWrench string to SelectedValue. frmOption's NulltoOff returns a Double, and the partner-sync code assigns the integer literals -1 and 0. Mono compares the assigned value with each row's id using Equals, and a String or Double never equals a Single, so the selection silently stays unset. I plan to convert NumberOfWrench with CSng, have NulltoOff return Single, and use -1! and 0! in the sync code. Those fixes live in the forms. In this test class the job is to make the tests exercise the load path, which they currently skip.

J9_Options hides the bug today. It starts with AutoSaveUmu "False", then sets chkAutoSave, the hour and minute combos and the backup boxes by hand before saving, so a broken load never shows. I will seed xmlSetting with the whole auto-save block instead: AutoSaveUmu "True", an empty AutoSavePath, AutoSaveHour1 "8", AutoSaveMinute1 "30", the second and third slots blank, and BackupTime "90". Then I assert right after Show that cmbAutoSaveHour1.SelectedIndex is 9 and txtBackupHour reads "1". The index 9 matches the value the old test chose for hour 8. The blank rows probably map to -1 through NulltoOff, so they also check the empty-string path. The rest of the test stays the same: snug torque "0" should still give a single message box, and with torque "30" the empty path should still give one. Then the temp path, view time and CSV choice are set and saving must give no box.

The connection settings test needs OrderWrenchId seeded with "1,2,...,16". With that, the dialog's ID grid fills from a known order, and the dgvWirelessId edit and the final string are predictable. The test also sets NumberOfWrench to "1", which only reaches the selection once the CSng conversion is in place. After btnReset, the edit writes "7" into the second row. Since "7" is already in the list, the result would contain 7 twice, and the dialog probably rejects duplicate ids once it loads properly. I will use "20" so the edit is unique. The expected OrderWrenchId becomes "1,20,3,...,16", and the saved XML must contain it.

J26_PointNames fills dtSettingData and dtOutputData with positional Rows.Add calls. Those depend on the column order and put a 0 where comid probably should be 1. I will build each row with NewRow and set columns by name: clmAddress, comid and clmName on the settings table, and address, comid and ptno on the output table. Keeping the two tables in locals also makes the later assertions shorter. They still check that btnSetAll renames both settings rows and the output row to "C", and that btnSet renames only the first to "Y".

The frmSetting test uses My.Resources.Valid and Invalid. Inside the test project, My probably resolves to the test assembly's own namespace rather than the application's. I will write RENSATO.NET.My.Resources.Resources so the memomode text comes from the application's resources.

Taken together, the tests should show that stored values are reflected in the controls right after Show, that the wrench count selects the single-wrench case, and that the saved XML matches what the user entered. Doing the conversions in the forms, instead of reshaping the data tables, keeps the Single id columns that the existing comparisons with -1 rely on.